The project wizard misbehaves under Mono, where Linux users run it. An emptied cell in the room-name grid comes back as an empty string rather than null, so it is not treated as empty. Grid code that writes a value a cell already holds fires CellValueChanged again under Mono, which re-enters handlers and can show extra or wrong messages. Unticking a floor in room settings should save that floor with no rooms. Renaming a room to a duplicate or empty name should be refused with the correct message, leaving the old name in place.

The room-name handler only treats a new name as present when the cell value is non-null. Under Mono an emptied cell holds "", so the empty name gets past that check. The fix is to require both a non-null value and a non-empty string. On a duplicate (count > 1) the handler restores all three cells from the snapshot taken at CellBeginEdit. Under Mono each of those assignments raises CellValueChanged again, even when the value is unchanged. That re-enters the handler and can queue messages beyond the one from CMFunction.HandleResult(32, ...). So I only write the floor and building cells when they actually differ from the snapshot. Cell 2 still has to be written back, because it holds the rejected name.

The same Mono behaviour affects the call-permission grids for reception door stations and lobby LS calls. There, read-only cells are forced to true on every read. I add a guard so they are set only when they are not already true. In the room settings view, the floor-unticked path writes 0 into the room count cell. I plan to wrap that write with booRoomSettingGridViewSelfChange so the view's own change is not handled as user input. That should keep the floor stored as unticked with 0 rooms. I should still check that the flag is honoured where CellValueChanged is processed.

I considered detaching and reattaching the event handlers around each programmatic write. That is more invasive and easy to get wrong across three views. Comparing values before writing costs little and leaves .NET behaviour unchanged, since .NET already skips the event when the value is equal.

The test should drive a real project through the wizard with a timer. The timer closes each MessageBoxForm and records its text. The flow is: set 2 floors with 2 rooms each, untick floor 1 (grid row 1, since rows run from the top floor down), and assert that Room_Settings.csv contains ",False,1,0". It then continues to the room-name step and renames room 202 to 201, then to empty. Each edit goes through the private CellBeginEdit handler via reflection so the snapshot is taken. The test asserts the cell still reads "202" after each attempt. It also asserts that exactly two messages appeared, in order: ERR_DUPLICATE_ROOM_NAME, then ERR_DGV_COLUMN_WRONG_FORMAT. Cleanup deletes the project folder under P_DEFAULT_PROJECT_FOLDER.